Several CFC object interfaces, including the point list, line segment and connection path tables, declare many members that the rest of the code probably no longer relies on. Every implementation and test double has to carry them, and the public surface suggests capabilities that nobody maintains. I want these interfaces cut back to the members that are really needed. The types themselves should stay, so that code referring to them still compiles. The trimmed surface should make it clear what an implementer must provide, and it should stop dead members from being kept alive only to satisfy an interface.

Today ICFCPointList derives from ICollection<ICFCPoint> and also declares its own members: an indexer, RemoveAt, Insert, two IndexOf overloads and a `new` Remove that hides the collection's bool-returning one. It also declares LINQ-shaped Any, First, FirstOrDefault, Last, ToArray and Where, plus RemoveAll. ICFCLineSegment exposes StartPoint, EndPoint and Orientation. ICFCConnectionPathTable has a parameterless CheckErrors next to Table3's CheckErrors(ICFCImplementationObject). Table3 adds ClearConnectionPoints. Table4 adds a whole family of point and segment editing methods, from RemoveControlpoint through GetPointAfter. The same pattern shows up in sibling interfaces such as ICFCDiff and ICFCOrderByDataFlowService.

My plan is to strip these members and keep the interface types, even the ones that end up empty. Deleting the types would ripple into every place that names them. Keeping them lets implementations stay as they are, since they can still carry the methods as ordinary public members. What stays is what I expect callers need. Table3 keeps CheckErrors(ICFCImplementationObject) and ClearBut, Table4 keeps GetControlpoints and CreateControlpoint, and the Clear doc comment on the base table is unchanged.

The point list needs the most care. Because it remains an IEnumerable<ICFCPoint>, calls like Any, First, Where or ToArray on an ICFCPointList will quietly bind to System.Linq instead of failing to compile. That is fine for most of them, but Last is a trap: the interface promised null on an empty list, while Enumerable.Last throws. Any caller that depends on the null has to move to LastOrDefault. Remove goes back to ICollection's version, which returns bool. The indexer, Insert, RemoveAt, IndexOf and RemoveAll have no LINQ fallback, so any code that still uses them through the interface will break. I still need to check each such site and either cast to the concrete type or drop the call. The same check applies to callers of the removed path-table methods and the line-segment properties.

For tests, the main thing to pin down is that the existing CFC behaviour, import and export included, still passes unchanged against the trimmed interfaces. Test doubles that implemented the removed members should compile once those members are deleted. If a point-list caller switches to LastOrDefault, a test should cover the empty list so the null result is kept.